A whole set of window-style menus (team, time boxes, privacy accept, rank gained, new update, set completed, PVP available, upgradeable cards, weekly event welcome) each carry the same hand-written Hide override. We want that closing behaviour defined once, so the copies stop drifting and new windows get it for free.

Today TeamMenu derives from CommonMenu and overrides Hide. The override calls base.Hide, deactivates the game object and then calls RaiseHideFinished. The same three lines appear word for word in TimeBoxesMenu, PrivacyAcceptMenu, RankGainedMenu, NewUpdateMenu, SetCompletedMenu, PVPAvailableMenu, WeeklyEventWelcomeScreen and the generic UpgradeableMenu<T>. These are the plain windows that just vanish with no hide animation.

I could push the behaviour into CommonMenu itself. That is probably wrong, because other CommonMenu subclasses likely animate out and raise the finished event later. So I'd rather add an intermediate WindowMenu base that owns this Hide, and switch each of these classes to derive from it. I still need to check that WindowMenu's Hide keeps the exact order: base first, then SetActive(false), then RaiseHideFinished. MenuManager probably waits on that event. TeamMenu keeps its Awake, button setup and close handling unchanged. A test should hide one of these menus and check that the object ends up inactive and that the hide-finished event fires exactly once.